In BallYellowShootBehaviour, the code that computes the yellow-shot target angle scales m_fShootValue in place. Each call shrinks the stored value again, so repeat shots drift toward zero and miss the intended angle. The shoot value should stay untouched, giving the same angle every time.

Right now the method multiplies m_fShootValue by 0.01f and writes the result back into the field. It then lerps from 0 toward ±90 degrees, picking the sign from the scaled value and using its absolute value as t. The first call works: 50 becomes 0.5, which gives 45 degrees. But the field now holds 0.5. If this path runs again without the field being reset, the next angle comes out near 0.45 degrees, and it keeps shrinking. The comment even admits that the scaling compounds.

The fix is to compute a local scaled copy and use it for both the sign test and the lerp, leaving the field as it was. I'd rather not reset the field after use, because other code may read m_fShootValue on the percent scale. That still needs a check. Negative values keep their sign, and values whose magnitude is above 100 still clamp through Lerp. A test should call the method twice and assert that the angle stays the same and that m_fShootValue does not change.